When an opponent car is knocked out, it drops out of the standings but keeps driving down the track. After the player finishes, the race still counts as running, so pausing and resuming the app can pull the game out of the Finish state. Both should stop.

CarLost currently handles a non-player racer by removing it from carTransforms and returning. Its Car2DController stays enabled, so the lost opponent keeps moving after it no longer counts in the position. The fix is to set Enabled to false on that controller before removing it, which matches what the doc comment should say: another car stops and then leaves the race. I use the controller's Enabled flag rather than deactivating the GameObject. That way the wreck stays where it stopped, and the test can check that its x position does not change after a step.

In the finish path, isFinished is set but isStarted stays true. Pause and resume logic that looks at isStarted probably treats the race as still running and may send the state back to Race. Clearing isStarted when the race finishes should keep currentState at Finish across ApplicationPause(true) and ApplicationPause(false). A test should pin that down.